The ResizeRight panel script is hard to read and partly wrong in what it says. The class summary describes the column as being on the left, but this script lays out the right-hand column beside the square play area. Inside the row-stacking method, a variable named like an X coordinate actually tracks a vertical position. Both should say what the code really does, with no change to layout behaviour.

The class doc comment says the children are stacked "into the column left beside a square play area". The class is ResizeRight, and it handles the right-hand column, so the comment contradicts the class name. In the method that stacks the enemy-type rows, the local `pX_Orda` starts at `NewHeight / 2` (copied from `pY`). Each row's centre `pY` is taken from it minus half of `Height`, and it then drops by `Height` per row. It is the top edge of the next row on the Y axis, yet its name suggests an X value next to the real `pX`. That invites mistakes like mixing it up with `pX` when editing.

I'll rename it to `pYRowTop` and fix the summary to say right-hand column. I'll keep the remaining text about screen pixels and layout running once in Start. The arithmetic stays identical: same initial value, same subtraction order, same per-row decrement. Positions and sizes must come out exactly as before. The variable is local to this method, so no other code should need updating. A layout test, if one exists, should confirm the rows' anchoredPosition3D and sizeDelta values are unchanged.